When GetBill is asked for a quotation that does not exist, or one with a NULL numeric column, it throws and leaves the shared data reader on the connection object open. After that, later queries through the same connection probably fail until the reader is closed, so one bad lookup can break unrelated screens. The reader should always be closed when the method finishes, whether it succeeds or throws. The same header-loading pattern elsewhere (bills, sale returns, maintenance bills, machine files) needs the same fix.

Right now GetBill runs the query, calls cn.rd.Read() and then parses each field straight out of the reader (orderid, edate, customerid, MndobId, substracted, added, debit, paymethod and others) before calling cn.rd.Close(). If no row comes back, the first field read throws. If a numeric column is NULL, int.Parse or double.Parse throws on the empty string. Either way, control never reaches Close, so cn.rd stays open on the shared connection object. The doc comment even says the reader is left open.

I want the Read and all of the field assignments inside a try block, with cn.rd.Close() in a finally. I am not adding a catch. The method should still throw the same exceptions to its callers, and only the cleanup changes. I prefer try/finally over a using block because cn.rd is a field on the shared connection helper, and the other readers in the project follow the same assign-then-close pattern. Keeping the explicit Close in a finally fits that pattern with the least disruption. bill = b and the GetBillItems call stay after the finally, so they only run when parsing succeeds. I will update the doc comment to say the reader is closed.

The same unguarded block appears in the other header loaders: the bill reader with Total_VAT and the bool.Parse of cash, the sale return loader, the maintenance bill and the machine file reader. Each gets the identical treatment.

A test should call GetBill with an orderid that has no row and expect an exception. It should then check that cn.rd is closed and that a following query on the same connection runs. A second test should do the same for a row with a NULL in substracted.